Several salon tools misbehave in ways the level tests do not yet catch. A painter or bubble target of 100% never finishes, because reaching the target exactly is not enough. After a shampoo tool is reset, its old coverage remains, so foaming again never finishes a second time. A tool with no hand, or a shower with no trigger point, fails outright. The tests should state the wanted behaviour: an exact target finishes, a reset starts coverage over, a shower rinses where it is dragged, a dryer counts only time spent over the hair, and a restricted tool stays inside its area.

The shampoo test in Level1Tests has been hiding two problems. It uses a target of 0.9 with three check points. In BubbleTool, the finish check is Progress > _checkerTargetPercentage, so after two of the three points (about 0.67) it has not finished, and after all three it has. The same strict comparison means a target of 1 can never fire. ScribbleTool has the same problem: its checker finishes only when Progress is strictly greater than the target. I am changing both comparisons to >=. To pin this down, I am raising the test target to 1f. Two points must still not finish, and the third must.

The second problem is BubbleTool.ResetStatus. It removes the bubbles and clears the dictionary, but its own comment says the list of covered points stays. Progress therefore stays at 1, and _hasSendPainterFinishCallback stays true, so foaming again never sends a second finish. The reset now also clears _listCheckPoint and resets that flag. ResetStatus also calls _hand.DOKill() with no check, and the test sets shampoo._hand to null, so a reset in the test would throw. Both places that fade the hand now check for null first. In the test, I call ResetStatus, run half a second so the bubble removal animations can finish, expect an empty container, foam across all three points again, and expect Progress 1 and a second finish.

The bubble count assertion is weak today. It reads back.childCount - 3, which depends on how many other children the salon background happens to have. I am giving the shampoo its own "Bubbles" container under back, so the test can check bubbles.childCount directly: 2 after two points, 0 after the reset, and 0 after rinsing. The total of done then becomes 3, because the shampoo now finishes twice and the shower once.

The shower test clears triggerPos on the UGUIDrag, because a shower should rinse wherever it is dragged. In BubbleCleanTool, the bubble loop reads _drag.triggerPos.position with no check, even though the drawing loop below it already falls back to dragTarget. With triggerPos set to null, the bubble loop would throw. I am giving it the same fallback, so the test now exercises that path.

The dryer test should prove that time away from the hair does not count. I keep the PointerEventData that Hold returns, drag it to a point below the hair, run a full second, and drag it back. After a short moment, the fill must still be in the 0.3–0.5 range. Only after another 0.9 seconds does it reach 1. For the restricted drag tool, I set _isRestrict and hook OnDragAction. From it I record the highest dragTargetWorldPos.y, and whether IsRaycastLocationValid ever passes during the drag. I then carry the tool from y 3 to y 7. The top must equal _dragArea.yMax exactly, and the tool must never be touchable while it moves. Whether the dryer and drag code already behave this way still needs a look when these tests run.

Alongside these, ScribbleTool keeps the fade iterator it starts, so a second ResetStatus can stop the fade that is running. Today StopCoroutine is given a fresh iterator, which does not stop the running fade. ToolPaper turns off the paper image's raycastTarget as soon as it is clicked, so the finish runs only once. PainterTests and Level5Tests gain matching checks: a full-row target finishes, the clicked paper blocks clicks, and a new nail shape clears the old paint.